The traffic spawner is hard to read because several of its names are misleading or misspelled. The candidate-point struct holds a lane index and a lane object under names that differ only by a trailing "2". The lane index is stored in a local called as if it were a count of points to reserve. The spawn loop uses a one-letter bound and a lowercase run-together name. I want these names to say what they hold, with spelling fixed and the comments matching, so the spawning code can be maintained safely. Spawning and despawning behaviour must stay exactly the same.

The spawner keeps candidate spawn locations in a small struct, `PointsIndex`. It holds two integers, `lane` and `point`, plus the matching `TSLaneInfo` and `TSPoints` objects under the names `lane2` and `point2`. Those names hide the real difference: the first pair are indices into `manager.lanes` and the lane's `points`, and the second pair are the resolved objects. I'm renaming the objects to `laneInfo` and `pointInfo` so each field says what it carries. The only place that fills the struct is the loop that adds to `possiblePoints`, and it sets all four fields by name, so it needs the new names too.

The worst name is in the placement routine. It copies `pp.lane` into a local called `minPointsToReserve`, then uses it to index `manager.lanes` for the car's position and `currentMaxSpeed`, and assigns it to `nav.currentLane`. It is clearly a lane index, and the current name invites someone to treat it as a count next to the nearby `count` and reservation loop. It becomes `laneIndex`. In the same block `point1` is read from `pp.point2` and never used after that, so I'm dropping the local rather than renaming it. The struct field stays because removing it would change the struct's shape, which is a larger decision. The `temp` reservation object, which is built only to be enqueued on the next line, I'm constructing directly in the `Enqueue` call. This is purely cosmetic, and the queued `TSReservedPoints` keeps the same `point` and `connector` values.

In the update routine, `distWeigth` is a misspelling and becomes `distWeight` at its declaration and at both uses, for `despawnTimer` and `spawnTimer`. The surrounding comment already describes the weight correctly, so it stays as it is. In the spawn branch, `canbedactivated` becomes `canBeActivated`, and `a` becomes `attempts`, since it is the smaller of the free slots and the pooled cars and it bounds the loop. The comment that refers to "a" has to name `attempts` instead, or it goes stale right away.

I'm not changing any expression. The ternaries computing the two counts, the loop condition `i >= 0 && countPossiblePoints > 0`, the `index` handling when placement fails, and the decrement of the free-slot counter all keep their logic and only pick up the new identifiers. The same goes for the `dist` calculation, `i + count / 2` in the position, and `i + count` for `currentWaypoint`.

The one thing to check outside this file: `PointsIndex` is nested in `TSTrafficSpawner` and its fields are public, so other code might read `lane2` or `point2`. A project-wide search for those names and for `PointsIndex` should settle it before renaming. I expect this class is the only user, but that still needs confirming. Field renames on a serialized type could also matter, though this struct looks like a runtime-only list entry and probably isn't serialized.

Since the behaviour shouldn't change, verification means confirming it is unchanged. The project must compile. A spawn-focused test should check that placed cars get the same position and rotation, that `nav.currentLane` and `currentMaxSpeed` come from the selected lane index and `currentWaypoint` from `i + count`, and that the reserved-points queue holds the same points with null connectors. A check on the spawn loop should show that the number of activations never exceeds the smaller of the free slots and the pooled cars.